Online matches between two phones look wrong on the joining side, and one failure leaves a player stuck. The joining phone renders cars from the wrong selections instead of the car each player actually picked. Its scoreboard, stars and "Red wins!/Blue wins!" text are drawn from the host's point of view, so a player can be told the other side won. If the hosting phone quits mid-match, the joiner should land back in the menu with "Your opponent left the game." and no leftover networking. Both players should see their own car, their own score and the correct winner.

Today `LoadCar` takes the car id from its caller and only looks up the networked player when loading player 2 in multiplayer. So the host is loaded with whatever id is passed in, and on the joining phone that is probably the joiner's own local pick. Score events also go straight to `PlayerScored` with the host's numbering. On the client, host player 1 is the other phone, so the UI lights the wrong stars and picks the wrong winner text. The helmet-hit check compares the raw player number too, which has the same flaw.

The fix I want is to translate player numbers at the edge where the client reacts locally, not to renumber cars across the network. The host stays the authority, and `CallRpcPlayerScored` keeps sending the host's numbering. I add a small mapping in `BaseScene`: when only the client is active, a non-zero player becomes 3 minus the player. `OnPlayerScored` and the helmet check use it. Player 0 passes through unchanged. A host, or a single-device game, is never remapped because `NetworkServer.active` is true or the client is inactive. For cars, in multiplayer I read `car` from the host's `Multiplayer` for player 1 and from the client's for player 2. I hand the `Multiplayer` to `InitCar` except for player 1 on the server, which stays locally driven.

A host quitting mid-match is the other gap. The test harness calls `Send("quit")` in `Dispose` even when the phone process has already exited, so I guard that with `HasExited`. On the info screen, Back calls `NetworkTransport.Shutdown()` directly. I switch it to `NetworkManager.singleton.StopClient()` so the networking side is stopped through the manager. Whether the in-match disconnect path also cleans up the client and transport still needs a look while I work through it. The new test asserts that after the host quits, `NetworkClient.active` and `NetworkTransport.IsStarted` are both false.

Role assignment in the tests depends on seeded randomness: the larger matchmaking number hosts, and the in-process side draws its number from `UnityEngine.Random`. The existing test inlines a seed search for a value above 0.9999. I need the opposite role for the new test, a value below 0.0001, so I pull the loop into a `Seed` helper that takes a predicate.

The existing test should pin down several things. The phone, as client, opens all cars and presses `NextButton` so its pick differs from the host's. Then the two cars should have ids 5 and 2. A goal into the red goal should show the client `P1GrayStars/Star1` and "Blue wins!", where before it showed P2's tenth star and "Red wins!". The trailing newline in the star assertion keeps it from matching Star10. In the rematch, a goal into the blue goal should show "Red wins!" on both devices and raise `footballMatchesWon` to 1 on the host. Leaving afterwards should still produce the opponent-left popup with both network sides inactive.

The new test inverts the roles. The phone hosts, the in-process game joins, and the phone then quits. After a few seconds the joiner should show "Your opponent left the game." and have no active client or transport. That covers the stuck-player case directly.